Building scaled images and thumbnails leaks GDI+ objects. A drawing surface is left open after each resize, and a placeholder bitmap is dropped without being released when it is replaced. Over many images this exhausts handles and holds memory, so these objects should be released promptly.

Two spots in this file leave GDI+ objects to the finalizer. In the resize routine that draws im into ic, the Graphics g is set up for high-quality bicubic scaling and used for DrawImage. Then ic is returned and g is never disposed. In the thumbnail path, smallImage already holds a bitmap when it is replaced by a new Bitmap sized from b and scaleFactor. That earlier bitmap is probably the gray placeholder that the companion code now builds with its brush and Graphics disposed. The old bitmap is simply abandoned. Since the rest of that block already wraps its Graphics in a using, the fix is to release these two objects as well.

For g, I dispose it right after DrawImage, since nothing after that uses it. A using block would also cover an exception thrown from DrawImage, so it is worth weighing. For the placeholder, I keep a reference to the old bitmap, assign the new one, and then dispose the old one. The point to check is that this placeholder is freshly created for this call and is not cached or handed out elsewhere, because disposing a shared bitmap would break its other users. Handle leaks are hard to assert directly. A test should at least confirm that the returned scaled image and thumbnail stay usable and keep their expected size after the disposals.